The linker factory methods name their local variable inconsistently: some use `strLinker`, which suggests a strength stat even where the stat is power, parry rate or something else, and some use `power`. I want one neutral name used everywhere, so readers are not misled and the factories stay uniform.

In this factory the method takes an `ActorStatLinkerPower` from `ObjectPool`, sets `Stat` and `ParentCollection`, sets `Power` from `GetParamFloat(0)` narrowed to float, calls `BindEvents`, and returns it. The local is called `strLinker`. That name was probably copied from a strength linker, and it misleads here. The sibling factories repeat the same problem: the skill hit rate, resistance, parry and magic damage reduce ones use `strLinker`, and the agility attack speed, basic, critical rate, DPS and damage reduce ones use `power`. I rename the local to `linker` in each of them.

This is a pure local rename. The order of assignments, the cast, the early `return null`, the existing comments and the point where `BindEvents` is called all stay exactly as they are. Ordering matters here, because at least one comment notes that `BindEvents` does nothing while `Stat` is null. I am not introducing a shared helper or base method. The per-type fields differ (`Power`, `LevelParam`, `Ratio`, `Param0`–`Param2`), and that refactor would go beyond a naming fix. No behaviour changes, so compiling cleanly is the main check. Any existing linker creation tests should still pass unchanged.